After a quest grants a normal (non-fame) level-up, the flag handed to the level-up popup chain is named and commented as "has invite". What it actually controls is whether the level-up unlocks content directly while the contract-invite requirement is still incomplete. The caller should name this flag for what it means, so it is not misread.

Right now the level-up branch in QuestScreen computes `hasInvite = !PopupContractInvite.IsRequirementCompleted()` and passes it as the third argument of `LevelUpPopup.ShowLevelUpChain`. The comment claims the value means the invite requirement is not yet complete. That contradicts the variable name, which reads as "an invite exists". The popup probably uses the flag to decide whether to unlock directly instead of going through the contract invite. A caller reading `hasInvite` could easily invert it. I keep the value exactly the same and only rename the local to `directUnlock`. I also drop the comment, since the new name carries the meaning. Changing the logic is not the goal.

The parameter on the `LevelUpPopup.ShowLevelUpChain` side probably needs the same name so both ends agree. Any other callers of it still need a look. The fame branch and the `else` branch that calls `HandleCompletedRequirement` stay as they are. A test should confirm that an incomplete requirement still passes true and a completed one passes false, unchanged from today.